Measurement sets that are loaded for a model part package come back wrong. The reader returns the measurement ID where the package code expects the frequency key, so curves are keyed by database IDs rather than frequencies. The loaded key/value pairs should match the stored measurements.

Right now LOCATE_MEASUREMENTS_FOR_MEASUREMENTSET selects ID, KEY and VALUE, in that order, ordered by KEY. The summary on GetMeasurementsForMeasurementSet documents that order. The consumer, which I believe is PartPackage, reads column 0 as the key and column 2 as the value. So every point gets the row ID as its frequency. Since the ID and KEY are both numeric, nothing fails; the data is just silently wrong. I could change the reader in PartPackage to index column 1 instead. But the query exists only to feed that reader, so I'd rather have the query match the consumer. I'll put KEY first, then ID, then VALUE, so VALUE stays at position 2. ORDER BY KEY stays as it is. I should still search for any other callers that index these columns by position, because moving ID would break them.

I'll update the doc comment to state the new column order and say why it matters. For the test, I'll seed a SQLite cache with a set that holds two measurements whose IDs differ from their keys, such as ID 1 with key 2000 and ID 2 with key 500. Then I'll check that the loaded package has keys 500 and 2000 in order, with values 3.0 and 12.5.